The USB device type and its collection are still called welriTec and welriTecs, and those names say nothing about what they hold. Give them clear, descriptive names everywhere they are used, including this form's device field and its device-changed handler, so the code reads plainly and stays consistent.

This form keeps a field mobjDevices of type welriTecs and handles the communication object's device-changed event with a method that takes a welriTec USBDevice. The same pair of names appears in the enumeration code: GetFoundDevices, FindAndFillAllDevices, FindTheHidDevices and SetCurrentDevice. It also appears in the head-management class and in the GT interface. Once the types are renamed to cZEDevice and cZEDevices, every reference has to follow, or the build breaks. In this form that means the field declaration and the handler signature.

The handler signature must keep matching the event's delegate, so the parameter type changes and the parameter names stay. Only names change, not behaviour. The head types move from lanbeTix to lorsaTecHead in the same sweep, and comments that mention the old names need updating as well. The real test is a full compile across the solution. After that, a quick attach/detach check should confirm the handler still fires.